The data-pitch change dialog exposes its chosen change type (decrease or increase), but the forms that read it refer to that type by different enum names. The project does not agree on one type, so these call sites cannot all build against the dialog. All callers should use one shared type. A stored default of 0 in the registry should still mean "decrease".

In this file, the pitch-change handler checks `dlg.ChangeType` against `DataPitchChangeType.Decrease` in three places. One check picks `DataPitchChanger.Decrease` with linear interpolation or `DataPitchChanger.Increase`. One builds the file-name suffix, "-dxChanged(dev(n))" or "-dxChanged(mult(n))". The last builds the comment, "Pitch Changed (dx/n)" or "Pitch Changed (dx*n)". Another form compares the same property against `KindOfDataPitchChange.Increase`. A property has only one type, so one of these sets of comparisons is probably wrong. I don't want to keep either old name, because neither says it belongs to the form. I'm defining one enum in its own file, named after `DataPitchChangeForm`, with `Decrease` declared first. The order matters because the registry holds the choice as an integer and defaults to 0, which has to keep meaning Decrease.

In this file only the three enum references change; the branching, the calls and the strings stay as they are. I still need to check the dialog's `ChangeType` property, its registry read and write, and the old enum definitions, which should be removed if nothing else uses them. A test should check that a stored 0 loads as Decrease. It should also check that each choice produces the expected file-name suffix and comment in this handler.